Two bugs in the settings window. When the accessory list is rebuilt, for example after a skin switch, the equipped accessory is lost and saved as none, so it has to be picked again. Importing a calendar adds alarms, but the pet's sleep/wake handling is not updated for them. Imported alarms should take effect right away, the same way a toggled alarm does.

The accessory combo is filled by building a list of AccOption entries, assigning it to AccessoryCombo.ItemsSource, and only then reading App.Settings.Current.EquippedAccessory to find the index to select. Assigning a new ItemsSource makes WPF clear the selection. That clear runs Accessory_Changed, which probably stores an empty accessory into settings before the read happens, so the lookup always finds "" and lands on index 0. The smallest fix is to capture the current id before assigning the list. I am not adding a suppress flag to Accessory_Changed, because reordering the two lines is enough. A test should check that the equipped accessory survives a rebuild.

For the calendar import, alarms are added and saved, but App.RefreshSleepWake is never called. The alarm list toggle now calls it after changes, so the import should call it after Save too. Then an imported alarm reaches the sleep/wake logic right away, before the dialog opens.